When the player is deactivated with no other active "Player"-tagged object around, the map camera and the player pointer throw NullReferenceExceptions every frame. They should hold their last target quietly until an active player exists again, so scenes such as a computer scan run without error spam.

Right now FollowTarget.LateUpdate re-finds its target whenever the target is destroyed or inactive, by calling GameObject.FindGameObjectWithTag("Player") and taking .transform. FindGameObjectWithTag returns null when no active object has the tag, so the .transform access throws. That happens in every frame the player stays inactive. When the lookup comes back empty, I'll leave target alone instead of overwriting it. The offset position is applied only when target still tests true. With that, a deactivated but existing player keeps the camera parked at its last position. A destroyed one also throws nothing.

LookAtPlayer has the same pattern for TargetMission and needs the same guard around LookAt. A test should enter the scan on a level where it deactivates the Player. It should check that MapCamera stays at the last offset position and that nothing prints a NullReferenceException.